The event handlers and helper methods in the transaction detail window use meaningless parameter and local names. Handlers take `x` and `y`, and locals are called things like `@as`, `@do`, `@if`, `@in`, `@is`, `by` and `id`. The code is hard to read and review. It is also easy to misread, because `id` holds a payment row and `by` holds a running sum. Please rename these parameters and locals to names that say what they hold. Use the conventional `sender` and `e` for event handlers. Behaviour must stay exactly the same: the same copies, payments, notes templates, due dates, tax selection and printing.

In this window, from the commission-type handler down to the preview handler, every event handler takes its parameters as `x` and `y`, and every local except `viewdocument` uses a keyword-escaped name or a name of one or two letters. In `OnFullPaymentClick`, `by` is the sum of payment amounts and `id` is the new shortfall `PaymentDetailDTO`. In `OnCategorySelectionChanged`, `@do` is the previous category's template text, `id` the removed category, and `@as` the newly selected one. Nothing is functionally wrong, but the names hide the logic that the comments go to some effort to explain. The goal is a purely mechanical rename.

I choose names from what each value holds rather than from its type alone. `paidTotal` and `shortfallPayment` match the comment about a shortfall row. `previousTemplate`, `previousCategory` and `selectedCategory` make the notes-replacement rule read like its comment: replace only when the notes are empty or still equal the old template. `copyWindow` and `editor` fit the window locals, `worker` the two `BackgroundWorker`s, and `document` the `FlowDocument`. For the handlers, `sender` and `e` are the WPF convention.

Renaming handler parameters is safe for XAML wiring, because event hookup binds by method name and signature types, not by parameter names. I am keeping the method names themselves. I am also leaving `DataService.ckx`, `DataService.ckp`, `editor.cbh()`, `ResourceStrings.rd` and the `LocalizedStrings` members alone: they belong to other types, and renaming them would reach beyond this file.

Scoping needs care. In `OnCategorySelectionChanged` there are two separate `foreach` loops over notes templates. I name both iteration variables `template`. That is legal because they sit in sibling scopes: the first is nested inside the `RemovedItems` block, the second inside the notes-check block, and neither encloses the other. The later loop over `DataService.ckp` uses `category`, which does not clash with `selectedCategory`. `UpdateInternalTaxPanel` takes `category` as its parameter, and that is a different method, so there is no conflict. In `SelectInternalTaxCode`, the parameter becomes `taxCode` and the loop variable `listedTaxCode`, which keeps the two distinct in the comparison. `OnPreviewCompleted` already names its viewer `viewdocument`, so `document` does not collide there.

I must not change any expression while renaming. Several things stay exactly as written: the odd `GetValueOrDefault() && HasValue` check, the `!=` comparison of `double` values against `GrandTotal`, the `AddDays` cast, the 20 ms sleep, and the 816 × 1056 page size. The same goes for `OnNotesDoubleClick` still calling `GetType()` on `element` after the loop, even though that loop could in principle end with `element` null. I'm only renaming it, not altering its behaviour. `e.Handled = true` in the save handlers must still refer to the event args, which it does after the rename.

Since nothing observable changes, the check is that the project compiles and existing tests still pass. If I add tests, they should pin down the current behaviour. A copy resets `Id`, `ReceiptNo` and the child Ids. A full payment on a partly paid transaction adds a row for exactly `GrandTotal` minus the paid sum. Edited notes survive a category change, while untouched template notes are replaced. Re-selecting the current internal tax code keeps the stored `InternalTaxRate`.